When the dashboard opens the summary (classification) page, the busy marker it sets is probably never cleared, because the page later clears a differently named one. The stale marker then blocks or confuses later actions. Opening and closing that page should leave no marker behind.

Right now the Processing enum has LoadSQLCollection and LoadClassificationList as separate members. The summary page probably clears those, while the dashboard set DashboardLoaded or DashboardClassificationLoaded when it opened the page. The names never match, so the dashboard's marker stays. I could change every call site on the summary page to the dashboard names. Instead I make the two old names aliases of DashboardLoaded and DashboardClassificationLoaded. That keeps the call sites as they are and makes both sides name the same value. In the concurrency switch I also let DashboardLoaded, DashboardClassificationLoaded and ViewDashboard go through Concurrent, as OpenPrevSessionAync and CommandCanceled already do.

Aliasing has side effects I still need to check. Any switch that has cases for both an old name and its dashboard twin will no longer compile because of duplicate labels. Enum.GetName or ToString will return only one of the two names, which matters if markers are keyed by string. Removing two members from the middle shifts the numeric values of every later member, so any place that stores these values as integers needs a look. A test should open the summary page from the dashboard, close it, and assert the marker is gone. It should also assert that dashboard actions still pass the concurrency check.